The eSVCServiceType enum has been renamed to cleaner member names. Not_SVC_type is gone in favour of Unknown, and eSVCServiceTypeMap is now MapServer. Until every reference is updated, the sharing code does not compile against the enum. GetServiceType should report an unrecognised or missing service type with the current member name.

GetServiceType falls back to eSVCServiceType.Not_SVC_type in two cases: when _SVCManifest is null, and when GetConfiguration() returns null. Otherwise it passes config.TypeName to SharingUtilities.GetSVCServiceType. The enum now uses Unknown as its "no type" member, and sibling code already compares against eSVCServiceType.Unknown, for example where OpenPublishingTabAsync falls back to MapServer. So both failure branches should return Unknown, and the doc comment should name the same member. I'm not adding a second sentinel or a nullable return, because callers already treat Unknown as "no type".

The behaviour stays the same; only the member name changes. I should still grep for any leftover Not_SVC_type or eSVCServiceType-prefixed references, and check whether GetSVCServiceType returns Unknown for unrecognised names. A test should pin that a null manifest and a missing configuration both yield Unknown.